The picture-count controls let the count drop to 1: the minus button only refuses at 1, and typing 1 in the count box is accepted. The warning itself says the count cannot be below 2. Both inputs should enforce the same minimum.

Right now `buttonSub_Click` refuses only when `picCount <= 1`. From 2 it still decrements to 1, and the comment above the check admits this. The "亲,数目不能小于2!" message therefore never matches what happens. `changePic_MouseLeave` has the same off-by-one. It accepts any parsed value from 1 to 10, and anything else restores the current count. That handler also runs on Load with the designer text " 4", so the default is unaffected.

I use the `min_picNum` field in both places instead of hard-coding 2. That keeps the button and the text box in step and gives one value to change later. It probably holds 2, to match the message, but I still need to confirm its value. The doc comment should say 2..10 so it matches the code.

A test should pin down three things. Pressing minus at 2 shows the message and leaves the count at 2. Typing 1 restores the previous count. Typing 2 and 10 are still applied.